The out-of-memory handlers in this file name their exception variable with odd, numbered identifiers such as perkele_4018, perkele_4565, perkele_4569 and perkele_4572. The names say nothing about what they hold, they differ for no reason from block to block, and they make the copy, move, rename-report and journal code harder to read and search. I want these catch variables to carry a plain, consistent, meaningful name. Behaviour must not change: out-of-memory is still reported, rethrown when the recursion counter is above 1, and otherwise the method still returns.

Right now each of the four out-of-memory catch blocks in this file follows one pattern. It catches OutOfMemoryException into a variable with an unclear numbered name, passes that variable to AL4_system.Any_exception, rethrows when AL4.AL4_system.Recursion_counter is greater than 1, and otherwise returns. The blocks sit after showing the copy progress form, after showing the move progress form, after the rename summary message, and after adding a journal item to the journaller buffer. The only problem is the naming. The numeric suffixes carry no meaning, and a reader has to check each one to confirm it is only used inside its own handler.

I am going to rename all four to one short, ordinary name, exc. Each catch variable is scoped to its own catch clause, so reusing the same name in every block cannot collide or shadow anything, as long as no local or field called exc is already in scope at those points. I will confirm that in the enclosing methods before settling on the name. I could have given each handler a more specific name, like copy_exc or journal_exc. That adds noise without helping, because each handler body is a single line that only forwards the exception. A uniform name also makes the repeated pattern easy to spot and to grep. The same cleanup is being done elsewhere, where opaque locals such as cheps and dsre become line_height and ronly_width, so this matches the direction of that work.

There are a few edge cases. The bare throw rethrows the caught exception whatever the variable is called, so the stack trace and the rethrow semantics stay the same. The return and the finally blocks that run afterwards also stay untouched: rda_targets.Clear, rmt_new_task.Discard_struct, rda_renamed.Clear and rmt_new_item.Discard_struct. Inside each handler, the variable is referenced only in the call to Any_exception, so that is the one place per block where it has to be updated. Missing one would simply fail to compile, which makes the change easy to check. The comment in the first handler, about reporting and rethrowing above a recursion count of 1, still describes the code accurately and does not need editing.

Nothing outside these handlers refers to the old names, because catch variables are not visible outside their clauses. No other file needs changes for this. It would still be worth grepping the file for any other leftover perkele_ identifiers in handlers not covered here, so the naming ends up consistent throughout.

Since this is a pure rename, a test should pin down that behaviour is preserved. It would force an OutOfMemoryException in one of these paths, for example while adding to the journal buffer. With the recursion counter at 1 or below, the test checks that Any_exception receives that same exception object and the method returns normally with the finally cleanup done. With the counter above 1, it checks that the same exception propagates to the caller.